In help mode, tapping a cell on the board does nothing, so the player cannot get the help text for a cell. Outside a tutorial, a press should also register while the game is in the HELP state, so help mode works as intended.

TryStartTouch only starts a press when the pointer ray hits the cell's own collider. During a tutorial, a cell marked as tutor source or target accepts a press in any game state. Every other press requires the game state to be PLAYER_IDLE. When the game is in HELP, that check returns before anything is recorded, so the tap that should show the help text never starts.

The fix is to widen that one state check so it accepts either PLAYER_IDLE or HELP. The tutorial path stays as it is. I'll update the summary comment to match. Whatever handles the release and decides to show help text instead of moving a ball probably needs a look to confirm it reads the HELP state. A test should enter help mode, tap a cell, and check that the help appears and that no move is made.